The TelriVia test names and summary comments carry bare requirement tags like R1–R4, and the tests in sibling projects do the same with X1 and P1–P3. These tags point at a numbering scheme that a reader of the tests cannot look up, so they add noise without meaning. Tests and their summaries should say in plain words what behaviour they check, with no opaque codes in method names or doc comments.

Right now the TelriVia test class has a summary that opens with "R1-R4:", and its four facts are named R1StoredQueryIsAnsweredWithAnAdhocQueryResponse, R2ProvideAndRegister…, R3Retrieve… and R4Update…. Each fact calls Job with a request type, an anonymous payload and the expected response type, JaldenoAdhocQueryResponse or JaldenoClientResponse. The rest of each name already describes the behaviour. The prefix only ties the test to a label that the tests themselves never explain, and it makes the names harder to read in test output.

I drop the prefix and keep the descriptive part of each name, and I strip "R1-R4:" from the class summary. The sentence that remains already states the rule: every ITI request over RabbitMQ gets an answer on from_user-USER. Renumbering or mapping the tags somewhere else would keep the opaque scheme alive, so plain removal is the cleaner fix. The bodies, payloads and expected response types stay exactly as they are.

The same cleanup applies to the SolteVex SignTests summary, where "X1" becomes "Signing", and to the CytaviaPrint PrintJobTests summaries that start with P1–P3. I will search the rest of the project for leftover tags in test names or comments. These are renames only, but xUnit identifies facts by method name, so any filter or CI list that names the old methods would probably need updating. No new assertion is needed. The suite should still discover and run the same four facts, with unchanged outcomes.